The finished-report parsing and store code does not work when built for .NET Framework 4.8. Lines such as "!!StartSavedDataSet!!" must still split on the two-character "!!" delimiter into "", the marker name and "". That keeps the block detection, the saved-dataset capture and the removal of the StartFinishedReport block identical on every target the project builds for.

In three places, the source that reads saved datasets and the finished-report store split each line with line.Split("!!", StringSplitOptions.None). That relies on the Split(String, StringSplitOptions) overload, which .NET Framework 4.8 does not have. The project probably targets it; a Net48 helper is used elsewhere. There the call either fails to compile or, if VB widens the string to a Char array, splits on each single "!". In that second case "!!StartSavedDataSet!!" gives "", "", "StartSavedDataSet", "", "". header(1) is then empty, and the StartsWith("Start") check and the terminator built from header(1).Substring(5) quietly stop matching.

I pass the separator as a one-element string array, {"!!"}, with StringSplitOptions.None. That overload exists on both frameworks and gives the same result as the string overload. I am not switching to a Char split or to removing empty entries, because the header test depends on the empty first and third parts. The same pattern appears in the other "!!" readers, the ";;" SQL splitting and the Char splits on "," and ".", so they need the same treatment. A test should check that a marker line yields exactly "", the name and "", and that the matching "!!End…!!" terminator is found. It should also check that unclosed blocks still swallow the rest of the file, and that the store drops only the StartFinishedReport block and its delimiters. All of these should run on the .NET Framework build.